A vault transfer writes its GL voucher on the vault's head and authorises it as it is entered, but the GL head balance does not move. The teller GL books drift from the vault balances. Vault transfers posted with the bank's teller GL entries on should move their heads like any other authorised entry. The vault job test should check the head balances as well as the voucher.

Today a vault transfer's GL leg comes through bDailyTransactions from bVaultTransactions.UpdateDailyTransactions under TransProcessEnum.BackOffice. It is inserted with mvarAuthorised = 1. The account-update branch only takes the authorised-insert path (UpdateAccountsInsertModeAuthorised) for the direct authorisation kinds, or for TDIntApplication, TransferVoucher, OtherTransactions and SystemProcess when the row is authorised. BackOffice falls into the "any other case returns True unchanged" tail, so the voucher is stored and reads back correctly but the head's balance never moves. The fix is to add BackOffice to that authorised-only group and not to the unconditional list. That way an unauthorised BackOffice entry still leaves accounts alone, the same as the other system legs. I also extend the comment that lists which callers reach this path.

In the vault job test I record the StoreHead and MainHead balances before the transfers with Balance(..., True). The 20000 move from the storage vault to the main vault, followed by 5000 paid to cashier 1, should leave the store head credited 20000. The main head should be debited 20000 and credited 5000. The asserts pin store at store0 + 20000 and main at main0 − 15000, going by the sign convention that Balance returns. Taking the baselines inside the test keeps it independent of earlier postings. The header comment should say that the heads are read back too. Other BackOffice callers should probably be reviewed, in case they insert authorised rows that must not move accounts.